The configuration list builder still creates the virtual name and gateway code entries with the FENROBEXType.UINT16 type. The shared type definitions are being reworked, and these two entries should now carry FENROBEXType.UINT2. The point is that the list keeps building and that both entries declare the type other code now expects, with the rest of the list left as it is.

Right now the builder adds the standard and custom entries in a fixed order. Most of them come from StandardConfigurationMapping.Instance.GetParameterBase, so their type and details come from the mapping. Two are built by hand with a fixed FENROBEXType.UINT16: the StandardConfiguration for STD_VIRTUAL_NAME and the CustomConfiguration for GATEWAY_CODE. The comment notes they carry no mapped details. That choice is deliberate, so I will not send them through the mapping. I will only change their fixed type to FENROBEXType.UINT2, which probably names the same two-byte unsigned width under the reworked type naming. I still need to confirm that in the FENROBEXType definition. The order of entries and the fetch-mode and file-transfer additions stay untouched.

The same rework gives StandardConfigurationEnum a uint underlying type. The mapping's initParametersMapping loop currently iterates Enum.GetValues with an int loop variable. Unboxing a uint-backed enum value to int would throw at runtime, so that loop has to use uint. I should also search for other places that still use UINT16 or treat these enum values as int. A test should check two things: both hand-built entries report UINT2, and building the mapping instance no longer throws. It should also confirm that the list's order and length are unchanged, with fetch mode requested and without.